The rolled-on-its-side barrier (TYPE_BARRIER_03) always sweeps back and forth along the world x axis. When the track turns so the barrier's y rotation is 90 or 270, x runs along the path rather than across the lanes. The barrier then slides toward and away from the player instead of sweeping sideways. It should sweep across the lanes whatever way the track is heading.

Right now the setup for TYPE_BARRIER_03 sets rotVec.z to 90 and stores objectParent.position.x as baseValue. Each update sets parentPos.x to baseValue plus Mathf.Sin(yRotAcc * 2) * 1.5f. The rotation takes the heading into account, but the sweep axis is fixed to x. That only fits barriers placed while the track runs up or down. When rotVec.y is 90 or 270 the lanes lie along z, so the motion goes along the track.

I'll pick the axis from rotVec.y in both places, the setup and the update, so they agree: z for 90 or 270, x otherwise. These exact float comparisons assume placement only ever writes those exact values. That's probably true, but I should check where rotVec.y gets set. A test should place this barrier on a sideways stretch. It should check that z oscillates within 1.5 of its starting z while x stays fixed, and that the up/down case still moves only on x.